The level-info parsing in Form1 reads the level name and version out of a file. Each value is cut off at the carriage return. Right now it uses the string-suffixed legacy `Chr$` call, and that fails to compile or is rejected under the project's VB.NET settings. The name and version should still be extracted exactly as before, with code that builds cleanly.

Form1 opens the file on handle 12 and reads up to 255 characters with InputString, then lowercases them. It finds "level_name = " or "level_ver = " and takes everything after that marker. It then keeps the text up to, but not including, the first carriage return, which it finds with InStr on Chr$(13). There are three places that do this: the "name" and "ver" cases in the first Select block, and the "ver" case in the second one. The `Chr$` form is probably what breaks the build or trips the analyzer. VB.NET provides `Chr`, which returns a Char, and InStr accepts it directly. So the simplest fix is to swap `Chr$(13)` for `Chr(13)` and leave the `$`-suffixed variables and `Mid` calls as they are. I could also use vbCr or ControlChars.Cr, or rewrite the code with IndexOf, but that is a larger change than this needs.

Behaviour stays the same. If there is no carriage return, InStr still returns 0, so the length passed to Mid is -1. Nothing in this code guards against that, so the change leaves it untouched. Other `Chr$` uses elsewhere in the project probably need the same treatment and should be checked. A test should confirm that a CR-terminated level_name and level_ver are extracted. It should also confirm that the fallbacks to `a` and "1.0" still apply when the result is empty.